The unlock thresholds for banana and strawberry lemonade are hard-coded as 15 and 30 in more than one place, including the lemonade stock check and the counter popup. They should come from a single shared definition, so a balance change cannot leave the stock check and the counter buttons disagreeing.

Right now LemonadeInInStock decides whether lem1 and lem2 are in stock by comparing SaveLoadController.GetLemonadesSoldCount() with the literals 15 and 30. CounterPopup repeats those same numbers when it decides whether to show the banana and strawberry buttons. If someone edits one copy and forgets the other, a lemonade could count as in stock while its button stays hidden, or the other way round. I'll use shared SaveLoadController constants, BANANA_LEM_AVAILABLE_FROM and STRAWBERRY_LEM_AVAILABLE_FROM, in both files. SaveLoadController already owns the sold count, so it is the natural home. CounterPopup also passes the ids "lem0".."lem2" and "slice0".."slice2" as raw strings, so I'll move those to named ids in the same pass.

The comparison stays >= and the values stay 15 and 30, so behaviour should not change. lem0 keeps its IsFieldBuilt(3) check. A test should pin the boundaries: at 14 and 15 sold, and at 29 and 30, the stock result and the button visibility should agree on each side.